The cube sound throttle uses a hard-coded 0.1 s literal in both FadeIn and FadeOut. Similar magic numbers are scattered across the project (0.7 s UI fades, tile spacing, prefab paths). Tuning values should live in one shared place so they can be changed consistently.

Cube keeps a static _audioPlayedLast timestamp. Both the fade-in path and FadeOut play their clip only when more than .1f seconds have passed since that timestamp. Because the timestamp is shared, a burst of cubes produces a single sound. The behaviour is fine. The problem is that the gap is a bare literal written twice. Nearby code repeats the same pattern with 0.7f for UI transitions, 1f for tile spacing and string prefab paths, so tuning means hunting through files. I'm replacing both literals with one named global sound-effect timeout, which matches how the other constants are being centralised. I'm not adding a per-class const, because other effects may want the same gap.

The strict greater-than comparison stays as it is, and the shared static timestamp stays too. The global must keep the value 0.1 so grouping is unchanged. A test should check that two cubes fading within 0.1 s play one clip, and that a gap longer than the timeout plays again.